When an export of a salesperson's data to the handheld SQLite file fails, the routine leaves things in a bad state. If opening the SQLite file or setting its pragmas throws, the salesperson stays locked, the SQL connection stays open and nothing is logged. If starting the MSDB export job throws, its connection is never released. And if the main import fails, the half-built file is still renamed to its final handheld extension, so a broken database looks ready. Failures should be logged, resources freed and the salesperson unlocked. A file that failed to import must never be renamed as finished.

Right now the routine opens `sqliteConn` and runs the two PRAGMA statements (`journal_mode = OFF`, `synchronous = 0`) outside any try block. The large try/catch that follows logs failures through `MainMod.AddPrepDbError` and closes the SQLite connection. After it, the routine unlocks the salesperson, disposes everything and always calls `File.Move` to drop the last three characters of `db_filename`. That means an exception during the early open escapes the method. The salesperson lock taken earlier is never released, `con` is left open, and no error is recorded for the file.

I'll wrap the SQLite open and pragma setup in its own try/catch. Folding it into the existing big try would be the other option, but that catch and the code after it assume the connection was opened and work was attempted. An early, self-contained exit is clearer. In the catch I undo what has happened so far. I call `LockVendedor(con, myArg.db, myArg.vendedor, true)` to release the lock, close and dispose `con`, and dispose `sqliteCmd` and `sqliteConn`. Then I log with the same file-name trimming the main catch uses and return before the rename. I create the command before the try so the catch can dispose it. I still need to check that the `true` argument means unlock, as it probably does in the existing unlock step further down.

Inside the main try, the branch that starts the MSDB job opens `conJobs` and disposes it only on the success path. A failed `Open` or `sp_start_job` would leak that connection. Catching there would hide the error from the outer handler, which already logs it. So I only need a try/finally that disposes `conJobs` and let the exception propagate. The command dispose and `Close` can stay on the normal path, since `Dispose` also closes the connection.

The rename is the real data-integrity problem. I'll add an `importFailed` flag, declared before the main try and set to true in its catch. The rename to the handheld extension then runs only when the flag is false. The unlock and dispose steps after the catch still run either way. A failed export leaves the file under its temporary name, where it won't be picked up as complete.

Tests should cover three cases. First, an SQLite file that can't be opened: the method returns, the salesperson is unlocked, an error is logged and no rename happens. Second, a forced failure inside the import: the error is logged and the file keeps its original name. Third, a clean run: the file is still renamed. I also want to check that a failing job start reaches the outer error log and doesn't leave `conJobs` open.